When an activity carries an approval type, only a work order saved again in its viewer can be relied on to be pending approval. A work order made on the create-work-order screen should already be pending when it is saved. It should sit at the approval level its estimated cost reaches: the lowest level whose amount covers the cost, or the highest level if none does. If the estimated cost changes later, a still-pending entry should move to the matching level. Saving the work order again must not add a second entry. Approvers should see these work orders on the start page straight away.

Today the work order only asks for approval from ValidateAndAdd, at the very end, and from the validate-and-save path. Plain Add only keeps the derived values in step and calls base.Add. RequestApproval also returns early as soon as any log of the activity's approval type exists. So whatever level was picked first stays, even if the estimated cost moves afterwards. UpdateEstimatedCost recomputes EstimatedCost from the planned tasks and saves when asked, but never looks at the approval entry again. The create screen probably reaches Add rather than ValidateAndAdd, or sets the cost only after the first entry is written. Either way its work orders are not reliably pending at the right level.

I am moving the request into Add itself, after a successful base.Add. Every insert then asks for approval, however it is reached, and ValidateAndAdd stops requesting one at its end. That ordering alone would choose the level before the tasks exist, so RequestApproval also has to handle an existing entry. If the entry of that type is still Pending and its level differs from the newly chosen one, it moves to that level with UpdateWOApprovalLog. If the entry is no longer pending, or is already at that level, it is left alone. UpdateEstimatedCost, when asked to save, calls RequestApproval after a successful Update, so the level follows the cost. An alternative is to request approval only from the screen's save rule. I prefer not to, because every other way of adding a work order would keep the same gap.

There are edge cases. A failed Add or Update must not go on to request approval, so both paths return the failure first. An approved or rejected entry must never be moved, or a decision already made could be reopened. There is still at most one entry per type, so re-saving in the viewer must leave the same log key.

Something else has to change too. Tests that set an approval type on the activity and then add a work order now get a log written during Add. The pending-approvals job test adds its work order before giving the activity the approval type, with a comment saying so, so that its own setup stays as it was. Other tests that add work orders under an approval-typed activity still need a look.

The test should use the real create flow. It defines an approval type with levels at 50 and 5000 and an activity task of 2 standard hours at a rate of 100, used half the time, so ticking it gives an EstimatedCost of 100. That passes the first level, so the entry must be pending at L2. A second work order created after restarting with the task unticked stays within the first level and must be pending at L1. Both must appear in the start page's pending-approvals applet. Saving the first again in WorkOrderViewerApplet must leave exactly its one entry, with the same WOApprovalLogKey.

To drive this, the Serve helper takes any number of controls, since the create screen's rules read a tree, the activity code box and one checkbox per task. A small helper runs the task step, assigns the employee, saves, and checks the navigation to PostSubmitWO. It tracks the new work order before asserting the save result, so cleanup still happens if the save fails. Another helper reads the single pending entry and checks its level name.